The harness starts the game at the Introduction scene, so it never runs the game's real first scene. That scene does input detection, plays the quote and then moves on to the main menu. Because it is skipped, nothing checks its quote and instruction texts or its hand-off to the main menu. The harness should be able to build and run that first scene the way the game does, and by default it should start there. Separately, in the main quarters, it would help to watch whether the escape menu's settings tablet is out and what its screen says.

Right now the menu scenes class registers prefabs for the Rewired input manager, the control mapper and the settings tablet. It also registers scenes for Introduction, Death, ExitGame and EscapeLoadGame. Program.Main defaults to "Introduction". The game's actual entry scene, InputDetection, has no builder. It needs a rig that carries the references InputDetection expects. The input manager has to exist before InputDetection looks for it by tag, so I instantiate the Rewired prefab first.

On the InputDetection object I wire two SceneChangeAudio objects: BackgroundMusic and OGERSoundFX. I also add a WaitResetPowerMeter, a PowerMeter with an Image child that it probably hides. Then I add five TextMeshProUGUI texts: ResolutionText, QualityText, QuoteText, InstructionText and QuoteTextOGER. Rather than writing five near-identical assignments, I create each text and set it through reflection with typeof(InputDetection).GetField(n), using the object's name as the field name. The texts get RectTransforms because UIUtility scales the OGER text by its RectTransform. The risk with reflection is that a renamed or non-public field fails at GetField and returns null. That should surface quickly as an exception rather than go silently unwired. I activate the meter and its children before activating the InputDetection object, so Awake/Start sees a complete rig. After that I echo QuoteText and InstructionText through TextEcho, so the run's output shows the quote and the instructions.

Alongside the builder, Program.Main's default scene becomes "InputDetection". A default run then walks from input detection through the quote to the main menu. For Hibernation I add a watch on the settings tablet. The escape menu keeps the tablet, so GameObject.Find("SettingsTablet(Clone)") returns nothing while it is put away. Otherwise the watch reports its ComputerInterface screen text through WorldObjects.Plain. The null case has to read "put away" rather than throw.

A test should pin several things. Starting with no scene argument loads InputDetection without missing-reference errors. The echoed Quote and Instructions texts appear. The run advances to the main menu within the frame budget. In Hibernation, the tablet watch reads "put away" until the escape menu opens the tablet, then shows its screen text.